When a player has faced no balls, the strike rate on the score display should show "-". It usually does, but with zero runs off zero balls it shows a number (0.00, or possibly -0.00) instead. The same problem affects the second ratio drawn next to it. This misleads anyone reading the display at the start of an innings. Both figures should show "-" whenever there is nothing to divide by.

The strike rate is column 1 divided by column 2 of the query result, times 100. The local `runs` actually holds column 2, which the comment calls balls faced. To avoid dividing by zero, the divisor falls back to -1 when `runs` is not positive. The code then relies on `strikeRate >= 0` to decide between the formatted value and "-". That only works if the numerator is positive. With 0 runs and 0 balls, the result is zero (possibly negative zero), which still passes `>= 0`, so a number is shown. The neighbouring figure rendered at x 740 uses the same sentinel trick without the ×100 and has the same hole.

I could remove the -1 sentinel and restructure the calculation. The smaller fix is to make the display decision depend directly on `runs > 0` alongside the existing check, applied to both figures. I also need to correct the comment, since it claims the rate always goes negative when balls faced is zero. A test should confirm that 0 runs off 0 balls shows "-" for both figures, positive runs off 0 balls also shows "-", and 45 runs off 30 balls still shows 150.00.